The store deposit report always shows deposits for store 3221, whichever store the logged-in user belongs to. Staff at any other store get someone else's deposits, or an empty report, and the total count and page listing are wrong for them. The report should show only the deposits of the store the signed-in user works at, using the store their login is tied to, for both the total count and each page of results.

Right now the deposit report action sets storeId to the literal "3221" and splices it straight into both N1QL-style queries: the total_count query and the paged query with its ORDER BY deposit_date and LIMIT/OFFSET. The date range already goes through $date_from and $date_to parameters, but the store filter doesn't. So every caller is pinned to one store no matter who is signed in.

The user's store should come from the authenticated principal. I'll read the "store_id" claim from User.Claims with FirstOrDefault. The login code probably issues that claim; I still need to check that it does and that the value's format matches dp.store_id in the documents. Instead of interpolating the claim value into the query text, I'll pass it as a $store_id parameter alongside the dates. That matches how the dates are handled and keeps the query text fixed. I have to change both queries the same way, or the count and the page will disagree. If the claim is missing, I fall back to an empty string, the same as the dates, so the query matches nothing rather than throwing. Whether a missing claim should be rejected outright is a separate question that still needs a look.

A test should seed store_deposit documents for two different stores inside the same date range. It should log in as a user whose claim names one of them and assert that both the count and the listed rows contain only that store's deposits. A paging check where the total exceeds the page limit would confirm that count and page agree.